The work tree view model has names that say nothing about what they hold. The backing field for NetworkAvailable carries a stray extra "m", and the root node that every role branch (admin, mobile, trade, finance) hangs under is called "nodeOne". Anyone reading or extending the tree-building code has to work out what these names mean. Related view models in the GUI have the same problem and are being cleaned up at the same time. The names should say what the things are. The tree must look and behave exactly as it does now.

The class keeps its root collection in a private field, m_mNetworkAvailable. The constructor sets it and the NetworkAvailable property reads and writes it. The doubled prefix reads like a typo next to m_parentContent in the same class, which uses the plain m_ prefix. In the tree-building method, a local nodeOne holds the NodeMainVm. It subscribes to OnSelectedNodeWork and gets each role branch through ChildNodes.Add, depending on the logged-in worker's RoleMobile, RoleSelling, RoleFinance and the admin flag. It is then marked IsExpanded and added to NetworkAvailable.Nodes. "nodeOne" says nothing about its role. Every other local in the method is named after what it holds: nodeAdmin, nodeWorkers, nodeMobile, nodeTrade, nodeFinance. The root deserves the same treatment.

I'm renaming the field to m_NetworkAvailable and the local to nodeMain, which matches its type NodeMainVm and the existing comment about branches appearing "under the main node". I considered dropping the field for an auto-property. I decided against it because the setter raises OnPropertyChanged("NetworkAvailable") and needs a backing field. A smaller change that only fixes names keeps the review trivial. The public property name NetworkAvailable stays as it is. XAML bindings probably refer to it by that string, so renaming it would quietly break binding.

The field is private and the local sits inside one method, so no other file should reference either name. I still need to search the project for any reflection or stray use of the old name, but I expect none. The alignment padding in this file is spaced to line up the assignment column. After shortening the names, I adjust the spacing so the equals signs stay aligned, as the file does elsewhere.

Order and behaviour must not move. Each node still subscribes to OnSelectedNodeWork before it is added. Branches are still appended to the main node in the order admin, mobile, trade, finance. The root is still expanded and added to Nodes last, so the bound collection gets the complete tree in one change. The related renames in the files manager (_harch becoming _nodesByPath, sn becoming previousNode), the mobile panel's cast variable, the brand and catalog loop variables, and the progress dialog fields follow the same idea. Their doc comments that mention the old names are updated together with them, so the comments don't point at identifiers that no longer exist.

There is no new behaviour to test, but a quick check should pin down that nothing shifted. Log in with workers holding different role combinations and confirm the root appears expanded. The branches should come in the same sequence, and clicking any node, root or child, should still open its panel through OnSelectedNodeWork. A build that succeeds is the main guard against a missed reference.